In the lobby weapon-selection flow, nothing checks that the opponent's chat bubble hides its text while they are still picking a weapon and shows it again once they pick. A regression here would go unnoticed. This should be pinned down in the lobby test.

The lobby test has the local player switch and select the axe, and checks the socket message. Then ken changes to bow_lv1, selects bow, and the test waits for start. Between those steps nothing looks at ken's bubble. The bubble should probably show typing dots with its text object hidden while he is choosing, then show the text again once he commits. I find ken's bubble as the "text" child under the "bubbles0" object. I am assuming index 0 is ken's slot; that needs confirming against how the lobby assigns bubble indices.

The first check goes right after the local selection and before ken sends anything: the text object is inactive. The second check goes after start arrives. I use Engine.RunUntil with a short one-second timeout instead of asserting right away, because the bubble may switch back on a later frame rather than in the same tick the message is handled. I check activeSelf, not activeInHierarchy, so that a parent being disabled elsewhere does not blur the check. The rest of the test stays the same.